Auto-update checks can start again while one is still in progress, because each trigger kicks off a new run. Overlapping runs can download or apply an update twice and race each other. Triggers that arrive while a check is running should be ignored until it finishes.

TriggerAutoUpdate is an async void method. It is probably fired from request handling, and it awaits the update check with CancellationToken.None so the check isn't tied to the request. Nothing stops a second call from entering while the first is still awaiting. Every trigger in that window starts its own concurrent check, and that probably means parallel downloads or installs of the same update. The existing _lock object could guard this, but a lock can't be held across an await. Queuing the callers isn't what I want either: a trigger that arrives mid-run should simply be dropped.

So I'll add an int flag, _updateRunning. I'll use Interlocked.CompareExchange to claim it from 0 to 1 at the start and return early if it's already taken. I'll reset it to 0 in a finally block, so a failed run logged in the catch doesn't leave the flag stuck. A test should fire several triggers while the check is blocked and assert that it runs once. It should also assert that a later trigger, including one after an exception, runs again.